The print-page handlers for sale bills use throwaway local names that make the layout code hard to follow. Examples are x1 for the measured shop-name size, d2 for the formatted date and sq for the running quantity total. In the related bill-printing code there are also asd, obd, oli, lio, result and result1. Anyone adjusting the printed layout has to trace each one back to learn what it holds. These locals should have names that say what they contain. The printed output must stay exactly as it is, with the same text, fonts, positions and totals.

The page handler measures the shop name into x1 and uses its width to centre the header line. It formats the bill date into d2 and adds up the Qty cell of every grid row into sq. The total is then turned into a string called qty and parsed back into totqty for drawing. None of these short names says what the value is. The comments near them already explain the centring and the quantity total, and that makes the mismatch more obvious. The nearby bill-printing code has the same problem: asd holds the formatted price, and obd, oli and lio hold totals as strings that are parsed back into beforediscount1, result and result1.

I want a pure rename with no change in behaviour. x1 becomes shopNameSize, d2 becomes dateText and sq becomes totalQty. In the other handler, asd, obd, oli and lio become priceText, beforeDiscountText, qtyTotalText and priceTotalText. result and result1 become qtyTotalValue and priceTotalValue. The round trip from decimal to string and back to decimal looks pointless. I could remove it, but that would touch conversion behaviour under the current culture, so I leave it as it is. Convert.ToInt16 on the centring offset and Convert.ToDateTime on the picker text also stay, so their throwing behaviour does not change. qty and totqty keep their names for now because they are readable enough.

There are no edge cases beyond making sure every use of each old name is updated. That means the leftMarginS calculation, the "Date : " string, the loop accumulator and the "Qty : " and price DrawString calls. Each name is local to its method, so nothing outside these methods refers to them. I still need to check that no new name clashes with an existing local in the same scope, especially qty next to totalQty and beforediscount1 next to beforeDiscountText.

A test should show that the printed page is unchanged. The best check is to render the same bill to a print preview before and after the rename and compare the output. In particular, the shop-name x offset, the date string, the "Total Qty" value formatted as 0.00, and the quantity and price totals at ypos + 15 should all be identical.